The ListView column comparer is hard to read. The boolean that records whether both cells parse as numbers has a vague, generic name, even though its date counterpart already says what it means. In the descending branch, the parsed values are named as if they were integers when they are decimals. Anyone reading the sorting logic has to work out what these mean before they can trust the code. The names should say what each value holds, and sorting must behave exactly as it does today for numeric, date and text columns in both directions.

The comparer parses the selected sub-item of both ListViewItems with Decimal.TryParse. It stores whether both succeeded in a bool called `flag`. Right below it, the same check for dates goes into `isDt`. `flag` drives the ascending numeric branch (together with `OrderOfSort != Descending`) and the numeric branch inside the later `OrderOfSort == Descending` block. In that block the two parsed values are called `int1` and `int2`, but they are declared as `decimal` and filled by Decimal.Parse. Nothing here is broken. The names just describe the wrong thing, or nothing at all. `flag` sitting next to `isDt` hides the fact that the two are a matched pair of type checks.

I'll rename `flag` to `isNum`, which mirrors `isDt`. I'll rename `int1`/`int2` to `dec1`/`dec2`, which matches the `decimal` type and the existing `dec` out variable. The code suggests a bigger alternative: fold the repeated casts and Parse calls into shared locals, or reuse the values TryParse already produced instead of parsing each text twice. I'm not doing that here. It would change the control flow of a comparer whose ascending and descending branches are meant to mirror each other, as the comment about negation says. A naming pass should stay a naming pass.

The edge cases all come from keeping behaviour identical. The shared `dec` out variable still gets overwritten by the second TryParse, and nothing reads it afterwards. The short-circuit `&&` still means a mixed column, number against text, falls through to the text comparison, as the comment above it describes. The comparisons `dec1 > dec2` and `dec1 < dec2` keep the same direction as the old `int1`/`int2` comparisons, so the sign of `compareResult` doesn't flip. Every use of `flag` in the method has to change in the same edit, or the code won't compile. The compiler will catch any I miss.

Because this is a rename, a test should pin down the ordering and not the names. It should sort a numeric column, a date column and a mixed number/text column both ascending and descending, and check that the resulting order is the same as it is now.